The pattern requirement code no longer builds against the rostering core API. The shared calendar/problem type, the shift-type entity, the constraint-kind values and the optimisation-sense values have all been renamed there. This file still uses the old names in pattern definitions, the random seed source, scoring, relax/tighten/restore, ranking, day narrowing and the text and HTML descriptions. I want it compiling against the current names with exactly the same behaviour: same penalties per kind, same relax and restore semantics, and the same rendered output. Otherwise requirement evaluation and reporting cannot be used at all.

`DayPattern` keeps, for each day position, a `DayState` and either a single entry in `Singles` or a group in `Groups`. Its constructor and copy routine take and copy `Singles` as an array of the shift entity, and both rendering paths (the HTML cell text and the plain definition text) read `Singles[i].DisplayName`. `PatternRequirement` draws one random seed per slot from a shared RNG. `PreCalculateScores` turns the deviation from `MatchCount` into a penalty according to `Function`. Relax, tighten and restore move a requirement between the hard kind and the weighted kinds. A ranking switch orders the kinds, `NarrowDays` takes the problem model, and the description text prints "max " or "min ". Every one of these paths still uses identifiers that the core has renamed, so nothing here resolves.

The renames map as follows. The shift entity stored in `Singles` is now `Employee2`. That name is unclear, but it is the type the parser's `ResolveShiftTypes` returns and it still carries `DisplayName`. The problem model passed to `NarrowDays` is `Calendar`, and the shared RNG is `Calendar.Rng`. In `ConstraintKind`, Hard becomes `Constraint`, Step becomes `Constant`, and Disabled becomes `ConditionalVar`. In `OptimizationSense`, Min and Max become `Minimize` and `Maximize`. The pattern cache now tests the same `ConditionalVar` value where it used to test Variable. I need to check that the disabled branches here really mean the same thing as the cache's variable requirements. If they are the same kind, the penalty of 0.0 in `PreCalculateScores` and the rank of 1 are consistent with how the cache binds those requirements to rule flags.

I'm doing a straight in-place rename rather than keeping shim aliases with the old names. The rest of the project is moving to the new names, and two spellings would make the kind checks easy to get wrong. A neighbouring file imports `Calendar` through an explicit alias, probably because another imported namespace there also defines one. This file only imports `System`, `System.Collections.Generic`, `System.Text` and `ELTERO.NRP.Core`. A plain `using Rostering;` should be enough here, but I'll confirm there is no ambiguity with `ELTERO.NRP.Core`. The seed line stays fully qualified as `Rostering.Calendar.Rng`.

The behaviour has to stay the same in several places:
- The default `Function` must still be the hard kind, now spelled `Constraint`.
- Relax still applies only when the kind is `Constraint`. It switches to Exponential with the given weight and records that it was relaxed, so restore goes back to `Constraint`.
- Tightening still applies only to Linear, Quadratic and `Constant` when the weight exceeds the threshold. Exponential, `Constraint` and `ConditionalVar` are left alone.
- `IsCountSatisfied` and the deviation rules keep their strict comparisons, with only the enum spellings changing.

The comments still say Hard, Step and Disabled. I'll leave them unless they become misleading.

Callers need a look too. Anything building `DayPattern` has to pass `Employee2[]`, and anything calling `NarrowDays` must pass a `Calendar`. The parser probably already does this, since `ResolveShiftTypes` returns `List<Employee2>`. Any remaining uses of the old enum values elsewhere will surface as compile errors.

Tests should pin down the following:
- For a fixed `MatchCount`, `Weight` and mode, the precomputed scores for Linear, Quadratic, `Constant` (which gives `Weight`), `Constraint` (0.0) and `ConditionalVar` (0.0) match the earlier values.
- A relax then restore round trip on a `Constraint` requirement leaves it at `Constraint` and keeps the relaxed weight.
- Tightening turns a heavier `Constant` requirement into `Constraint` and returns true.
- The rank values are 4, 2 and 1 for `Constant`, `Constraint` and `ConditionalVar`.
- The description text prints "max " or "min " correctly.
- A Single or NotSingle day renders the employee's `DisplayName`, with the "Not " prefix for NotSingle.